In the shop's Texte dialog, the filter box and the texts list come out larger than the control and spill past its edges. Every child should sit inside the control's client area at its 520×364 design size, so the dialog stays usable and nothing is cut off.

Today the MainShopTextsControl constructor first places its children. For example, _filterTextBox gets Bounds (0, 0, 300, 26), and the controls are then added. Size = new Size(520, 364) is set only near the end, after Name. Until then the control has the default 150×150 size. An anchored child remembers its distance to the right and bottom edges at the moment it is laid out. A 300-wide input in a 150-wide parent therefore gets a negative right margin. When the control later grows to 520×364, that margin is kept, so the anchored inputs probably stretch past the control's right and bottom edges.

The simplest fix is to set Size as the very first statement in the constructor, with a comment saying why. That way every anchor is measured against the real size. I could instead reorder the anchors or wrap the setup in SuspendLayout/ResumeLayout. Sizing first is the smallest change, though, and it matches how the sibling controls are being fixed. The existing layout test loops over pages and asserts that each child's Bounds lies within the page's ClientRectangle. That test should include a new MainShopTextsControl, so a late Size cannot come back unnoticed.